In the dialog that builds the activation request, the "Antragstext kopieren" button sits at a fixed spot with a fixed size. When the other two buttons in that row are resized and moved to fit the font, it no longer lines up with them and may overlap them. It should sit in the same row as its neighbours, match their size, and stay centred between them at any font size.

Button2 is placed at (166, 312) with a size of 140×28, while Button1 and Button3 are probably positioned and sized later from the font (per the new comment, FormAntrag does this). So with a larger or different font, Button1 grows and Button3 shifts, and the copy button stays at its designer coordinates. It can end up too small for its text, out of the row, or overlapping a neighbour. I could invent my own font-based measurement for Button2, but copying what the neighbours already have keeps one source of truth. I take the size from Button1, the top from Button1.Top, and the left from the integer midpoint of Button1.Left and Button3.Left.

This only works if this code runs after the neighbours have been adjusted, and I still need to check that order. It is exactly centred only when the distance from Button1.Left to Button3.Left is even. A test should check that Button2 shares Button1's top and size and overlaps neither Button1 nor Button3.